The test harness does not start each run the way a new process starts: a promo-or-social setting left by an earlier run carries into the next one. Tests that go past the main menu, for example to the map's HUD, can then depend on test order.

Run.Start already resets the statics that outlive Player.Reset. It puts Example.gameStatus and newGameStatus back to START_MENU and clears the Tapjoy, rewarded-ad and paid-for-test flags. It also swaps RateThisApp's private onRateNowOk for an empty delegate and nulls the Etcetera alert and review events. PlayerProgress's promo-or-social value is not among these, so whatever an earlier run set probably survives. It could then change where a tap from the main menu leads. The main menu test now taps mainmenubutton and reads tokensText off the next screen, so it is exposed to this.

PlayerProgress has a public SetPromoOrSocial. I use it rather than reaching for the field by reflection, which I only do for RateThisApp because there is no other way in. I still need to confirm that 0 is what a fresh process starts with. I should also check whether the setter persists anything beyond the static. The test should pass the same whether it runs alone or after tests that set the promo value.